The tax lookup query builds its amount literal from the server's current culture. On machines where the decimal separator is a comma, SQL Server receives a value like "1234,56" and the conversion to decimal fails or yields a wrong amount. The amount should reach SQL in the same invariant format regardless of regional settings.

Both tax-lookup queries in this class, Query and the fallback Query1, build T-SQL by string concatenation. They declare @Amount decimal from a quoted literal produced by Amount.ToString() with no culture argument. That formats using the thread's current culture. Under cultures such as de-DE, a decimal part comes out with a comma. SQL Server's string-to-decimal conversion expects a period, so the query either errors or misreads the amount depending on the value. The date is already formatted with an explicit pattern, "MM-dd-yyyy", so the amount is the remaining culture-sensitive piece in these declarations.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places, with a using for System.Globalization. Parameterizing the command would also avoid this, but that would mean reworking how these queries are executed, and the surrounding code is built around concatenated scripts. I'll keep the change local. Both queries need the same edit, or the fallback path would still break. A test should run the builder under a comma-decimal culture with a fractional amount and check that the emitted literal uses a period.